In the code that builds the `DynamicMappingResolver` from the assembly's `IDynamicMapper` classes, the local holding each mapper's properties by target type is just called `dictionary`. That says nothing about what it holds. Give it a name that states its contents, with behaviour left exactly as it is.

The factory scans the assembly that declares `WebRequest` for concrete classes that implement `IDynamicMapper`. For each one it stores `mapper.MappedProperties` under `mapper.ForType` in a `Dictionary<Type, Dictionary<string, string>>`, then passes that to `DynamicMappingResolver`. The local is named `dictionary`, which only repeats its type. Because the values are themselves dictionaries of string to string, a reader has to work out which level is meant. I'm renaming it to `mappedPropertiesByType`, which says what the keys and values are. I'm not adding a comment or an alias, because the name alone is enough.

This is a rename confined to one method. The declaration, the indexer assignment in the loop, and the constructor argument all change together. The existing comment about a later mapper replacing an earlier one still holds, and the last-write-wins behaviour stays the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the resolver should pass without edits. A test that two mappers for the same type resolve to the later one's properties would probably be worth having if it is missing.